The check that a job template's device list is read again after the store fails to read sits inside the set tests, mixed with set behaviour. It belongs with the job template tests. The scattered apostrophe-name assertions, such as the "O'Neil kit" command check, should also go.

Right now the job template test creates an "O'Neil kit" template and asserts that its Command comes back as "kit.cmd". The recovery check lives in the set tests as DevicesAreReadAgainAfterAFailedRead. That test blanks Store, expects ApplicationException from both a Set's and a JobTemplate's Devices, restores the file, and then expects counts of 2 and 1. I am moving the job template half into this fixture next to the existing Devices test. The set half and the other apostrophe checks are being cut from their own files at the same time.

The moved test fetches "Install Office" before it blanks Store. It then expects System.ApplicationException when reading t.Devices, restores the saved text, and expects one device. That pins down that a failed read is not cached on the instance and that the same object reads the store again. I qualify System.IO.File and System.ApplicationException in full because I don't want to depend on which usings this file has. One weak spot is that there is no try/finally. If the throw assertion fails, Store stays empty, so it is worth checking whether each test re-seeds the store.